The vehicle test world helper assumes the player starts at the origin, but nothing guarantees it. If an earlier test leaves the floating origin somewhere else, vehicle tests run against the wrong place and can fail or pass by accident. Each vehicle test world should start at the origin.

The World helper in VehicleTests starts a server through WorldTests.StartServer. It joins the main channel (int.MaxValue) and the tile channel that ProceduralTerrain.GetTileID gives for Vector3D.zero, then steps the host. Its summary promises flat ground under the origin. FloatingOrigin.truePosition is probably static, so it can keep whatever value an earlier test left. In that case the joined origin tile and the ground no longer match where the player actually is.

I want to set FloatingOrigin.truePosition to Vector3D.zero right after the server starts and before any channel is joined. That way anything that reads the true position while joining or stepping sees the origin. I could put the reset in WorldTests.StartServer instead, but other callers may rely on its current behaviour, and that still needs a look. So I keep the reset local to this helper and update the summary to say the world is entered at the origin. A good test runs a vehicle test after one that moves the origin and checks that the result does not change.